In the echo diagram, clicking an echo shows its distance, reserve and a "suppressed" flag. The flag is wrong for an echo that a suppression area covers exactly at its own height, giving a reserve of 0. The sensor treats that echo as suppressed, but the display reports it as not suppressed. The indicator should show the sensor's own suppression state, so users are not misled about which echoes are filtered.

In the display code that fills the selected-echo fields, ctrlEchoSuppressed is set twice. First it gets echo.IsSuppressed. Right after that it is overwritten with 1 when echoReserve < 0 and with 0 otherwise. The second call always wins, so the flag comes from the reserve sign rather than from the echo's own state. At a reserve of exactly 0 the comparison is false, so a suppressed echo shows 0. I am dropping the reserve-derived overwrite and keeping echo.IsSuppressed as the only source. I am not changing the comparison to <= 0, because that would only keep guessing from the reserve. The red label colouring for the reserve stays as it is.

The test should pin down the boundary case. In the existing scenario, with areas 148|22|4, 998|72|4 and 1998|27|4, I lower VarSuppressionAmplitude2 to 70 so the area matches the echo at 1000 mm. I sample once, then invoke the diagram's GetPoint and simulate a left mouse-down on that echo. I assert that VarSelectedEcho Distance, Reserve and Suppressed read "1000", "0" and 1. The later delete step then expects 998|70|4 instead of 998|72|4.